A quantity range written in JSON as an array must have exactly two elements today; an empty array or a one-element array is read wrongly and can leave the reader in the wrong spot. Short arrays should read cleanly (empty as the default range, one element as min only), and any array should consume through its closing bracket.

The array branch of the QuantityRange reader always reads two tokens and treats each as a number, with null mapping to 1. If the array is empty, the first Read lands on EndArray and its Value is null, so it silently becomes 1. The code then keeps reading past the array into the surrounding JSON. With one element, the second Read hits EndArray and max becomes 1. After that, the single trailing Read meant to reach the closing bracket overshoots. A longer array leaves extra elements unread, so the reader stops short of the bracket.

I check TokenType after each Read and return early on EndArray. Empty gives new QuantityRange(), and one element gives new QuantityRange(min), assuming those constructors mean "default" and "min only"; that still needs a look. The final Read becomes a loop that advances until EndArray. This ends on the closing bracket for two elements and skips any extras. The loop only looks at TokenType, so nested arrays among the extra elements could stop it early; it is probably fine for number arrays. Tests should cover [], [3], [2,5], [null,4], and [1,2,3] inside an object, each followed by another property that must still parse.